The forms and helpers still reach the app title, the main window and the app-bar window through a HostServices.AppContext layer, even though the standard My.Application and My.Forms facilities provide all of these. That indirection should go, so every form uses one consistent way to get at application info and forms.

BackgroundForm sets its caption from HostServices.AppContext.AppInfo.Info.Title. Its KeyDown and KeyUp handlers both forward to HostServices.AppContext.AppContext.MainWindow.OnFormKeyUp. The same chain shows up in DockForm, AppBarForm, AppBarManager, OptionsForm and DisplaySettings. I'm replacing it with the VB My namespace: My.Application.Info.Title for the caption and My.Forms.MainForm for forwarding. I could have kept a thin wrapper over My, but that just keeps the extra layer around. Both handlers call OnFormKeyUp, and I'm leaving that as it is.

One edge case matters. My.Forms.MainForm auto-creates the default instance. If the main window was ever built with New somewhere, forwarding would reach a hidden second instance, so I still need to check how the main form gets started. AppBarManager also has to switch to My.Forms.AppBarForm.Handle and initialise barData as Floating. A test should confirm the caption and that a key press on the background form reaches the visible main window.